The web service proxy for RALRIVEX_GET_Consignment_Service lacks the completion handler its async call refers to. The client therefore does not build, and async callers never get results. The async call should finish by raising RALRIVEX_GET_Consignment_ServiceCompleted with the outcome.

The async overload that takes a userState calls InvokeAsync("RALRIVEX_GET_Consignment_Service", ...) and passes this.RALRIVEX_GET_Consignment_ServiceOperationCompleted as the callback. That SendOrPostCallback is probably created from a method named OnRALRIVEX_GET_Consignment_ServiceOperationCompleted, in the same lazy way RALRIVEX_Topup_SyncAsync does it. That method does not exist in this class yet, so the delegate has nothing to bind to and the completion path is missing. I'll add it as a private method in the same shape as OnRALRIVEX_Topup_SyncOperationCompleted. It checks that the RALRIVEX_GET_Consignment_ServiceCompleted event has subscribers, casts the arg to InvokeCompletedEventArgs, and raises it with a new RALRIVEX_GET_Consignment_ServiceCompletedEventArgs built from Results, Error, Cancelled and UserState.

Keeping the pattern identical to the other operations keeps the proxy consistent, and there is no reason to treat this one differently. If nobody subscribes, the method does nothing. Errors and cancellation are passed through in the event args and are not thrown. I still need to confirm that the event, the event-args class and the lazy callback assignment exist with these exact names. A test should fire the async call against a stub and check that the event is raised once, with the right userState and with Error set when the call fails.